Settings changed in the new config layout get undone on the next start. The loader writes the old, unbound sections and the old merged keys back into the file. So every launch finds old sections again and carries the old values over once more, overwriting anything the player has changed since. A file that has already been migrated should keep the player's later edits. Only a file that is truly old should be converted.

Right now PrepareMigration sets oldLayout as soon as any header matches one of OldSections, and migrates whenever that flag is set. The fold step behaves the same way: it runs whenever one of the old merged keys, such as "3 Flames\nRefuel flare hold", is present. Nothing binds those old sections or keys, and the loader writes them back. After the first migration the file still looks old, so each restart copies the stale old values over the new ones. My fix is to recognise a file that was already migrated by the presence of the new layout. For the section migration, the marker is the new General section's Enabled key. For the fold, it is Refuel flare time in the Flames section, because that key first appears with the merge. I prefer this to stripping the old sections on save: the loader writes them back anyway, and a marker check keeps the backup logic as it is.

A file that holds both layouts then returns early, and neither migration nor backup happens. A purely old file still migrates. The other loader copies the same check using sections and SGeneral, and its comment after config.Save() needs updating to match. Tests should first migrate, then change Rise speed or Refuel flare time in the new layout and append the old text again. After a restart, the new value has to stay.